The three action button classes each expose their click-subscription method under a different cryptic name (wk, ahj, cbs). Callers such as the expiry notice form become hard to read and easy to get wrong. The buttons should offer one consistent, self-describing way to attach a click handler.

Right now PrimaryActionButton, SecondaryActionButton and TertiaryActionButton each have an internal method that only does `Click += handler`. They are named wk, ahj and cbs. The names are unclear and tell a reader nothing. They also differ per class even though the bodies are identical. In ExpiryNoticeForm, _btnOk, _btnReboot and _btnRequestCode each call a different one, wrapped in an explicit `new EventHandler(...)`.

I'll rename all three to AddClickHandler, keeping them internal with the same EventHandler parameter. A shared base class would be heavier than needed for a one-line method. Call sites can then pass the lambda directly, because it converts to EventHandler. ExpiryNoticeForm's three wirings need updating. That file's `using System;` probably existed only for the explicit EventHandler construction, so I'll check whether anything else there still needs it before dropping it. Any other callers of the old names also need a search. A test should confirm that clicking each button still raises its ExpiryAction through EnterEvent.